The static initializer in JALVIREX.Core.Internal that builds the built-in provider properties names its locals p1 through p5. To learn what each variable holds, a reader has to scroll into its long constructor call and find the string name. That makes the list of `_providerProperties.Add` calls at the end opaque, and an entry that is missed or doubled is easy to overlook. The locals should have names that say which operation each one is, so the code reads clearly. The property names, GUIDs, types and defaults, and the order in which the properties are registered, must all stay exactly as they are.

Right now the initializer builds five `AddInFramework.FileOperationProviders.HostViews.ProviderProperty` instances and appends them to `_providerProperties` one after another. The first three and the fourth are Boolean properties named "Operation.FileEdited.Check", "Operation.ExitProviderProcess", "Operation.PrepareFilesForRead" and "Operation.PrepareFilesForWrite". The fifth is a String property, "Operation.UpdateReferencesRoot". Each is held in a local named p1 to p5. A comment above the first call lists the constructor argument order. That helps with the arguments, but it says nothing about which variable is which.

The problem is only about readability. The number in each name carries no meaning. The `Add` calls at the bottom are a row of p-numbers, so a reader can't tell at a glance that all five properties are registered, or that they go in the intended order, without mapping each number back to its constructor. If someone later adds a sixth property or reorders the blocks, a wrong number in the `Add` list would not stand out.

My plan is to rename each local after the operation string it wraps. The names will be `fileEditedCheck`, `exitProviderProcess`, `prepareFilesForRead`, `prepareFilesForWrite` and `updateReferencesRoot`, and I'll update the five `Add` calls to match. I thought about collapsing everything into a collection initializer or a loop over a data table, so that no locals are needed at all. That would be a bigger structural change to code whose argument order is already documented by the comment. It would also make the long per-property constructor calls harder to scan. Renaming keeps the shape of the code, including one block per property with its GUID next to its name, and still makes the intent plain. I'm also not touching the string literals or the GUIDs. Other code probably looks these properties up by name or id, so changing them could break matching on either side.

The edge cases are few. The new names must not collide with any existing member or field that the method reaches. `_providerProperties` and `Array` are the only other members in sight, so that looks fine, but the compiler will confirm it. The registration order has to stay fileEditedCheck, exitProviderProcess, prepareFilesForRead, prepareFilesForWrite, updateReferencesRoot. Callers of `Array` may depend on the index positions, and that still needs a look. No other files should need changes, because these are locals inside the initializer and can't be seen from outside.

Since this is a pure rename, the behaviour should not change, and a test can lock that down. It should read `Array` and check that there are exactly five entries, in the same order as before. For each entry it should check the name string and the GUID, and it should confirm that the first four are Boolean and the last is String. If such a test already exists it should pass unchanged. If none exists, this is a cheap time to add one, so that a later reorder or a dropped `Add` call is caught.